The line-offset stakeout has no check on the case where the height is entered as a height difference plus a slope ratio. In that mode the slope should decide how far the point sits from the line: the width entered on the plan screen should not. The height should be taken from the line's grade at the chainage. If the width or the height is computed wrongly, the surveyor stakes the point in the wrong place with no warning. I want this case covered on a sloping reference line, with the point to the left and the height below grade, so a regression is caught.

The existing test sets up a job and checks an offset point's N and E against 1000 + 50·cos(bearing) and 2000 + 50·sin(bearing). That covers the plan offset only. Nothing pins down what happens when StakeoutOffsetPrmVDView is used with InputTypeT.H_GD. In that mode the height is given as a height difference and a slope ratio, so a horizontal width follows from them. That width probably replaces the plan-screen width, and the target height follows from the line's grade at the chainage. I still need to confirm in the logic that this is the intended behaviour. The numbers below assume it.

I want a case where a wrong path gives a clearly different answer. The reference line is L1 (1000, 2000, Z 10) to L2 (1000, 2100, Z 20). It runs due east and rises 1 in 10. The plan screen asks for 30 m along and 5 m left, with ViewDimention on and ViewP1HeightConst off, so the height should follow the grade and not stay at L1's height. The height screen asks for left, ratio 2, difference −1. One metre down at 1:2 gives a width of 2. Left of an eastward line is north, so the point should be N 1002, E 2030. The grade at 30 m is 13, so Z should be 12.

Each part of the setup rules out a mistake. Using the plan width would give N 1005. Using L1's constant height would give Z 9. Flipping the sign of the height difference would give Z 14. Getting left and right mixed up would give N 998. I drive the setup through the views' DoWork calls, as a user would, and assert that each returns true. I read the result from StakeoutInfo.TargetCoordinate and compare to six decimal places, as the existing test does. No production code is part of this. If the assertions fail, that exposes a real defect to fix separately.